The per-version converters for application registration in SequenceSetupLibrary each point at a different MessageSetup library version (3_8, 4_1, 4_2, 4_6, 4_10, 5_1, 5_3, 5_5, 5_6). The V4_2 converter should use the same MessageSetup5_2 request types as the others, so the version-specific copies stop drifting apart.

The V4_2 converter aliases messageReqApp, messageReqDetail and messageReqCustom to the AppReqExtSetApplication, AppReqExtSetApplicationDetails and AppReqExtSetCustomControl namespaces under MessageSetup4_2Library. Sibling converters are moving to MessageSetup5_2Library. For example, V3_8, V4_6, V4_10, V5_1 and V5_6 also change the fully qualified ControlList cast before Clone(). I retarget the three aliases to 5_2 and keep the alias names. That way the body of this file, which refers to types only through the aliases, probably needs no edits. Switching to direct using directives would mean touching every reference.

I also drop the using directives for MessageLibraryCommonOutputInfomationNS and CommonLibraryCommonOutputInformationNS. I believe nothing here still needs them, but I need to confirm that with a build. I should also check whether the 5_2 types have the same members the 4_2 ones had. A test should convert a sample registration request through V4_2 and check that the application, details and custom-control fields all come out of the 5_2 message types with the same values.